Every panel that lists saved selections (register statuses, clinics, races, problems, providers and so on) points its list box at the cached table by hand, each in a slightly different way. I want these lists bound the same way everywhere, so a change to how they bind is made once and cannot drift from panel to panel.

Today each site assigns the list box's DataSource directly. Usually it is the DefaultView of a cached table, sometimes the table itself (for example Problem_Subset_Items), and null when the register-status option is turned off. Some sites set DisplayMember and ValueMember before the source and some after, and several follow up with ClearSelected. Any rule about binding these lists lives in dozens of copies. I'll route every assignment through one static helper that takes the list and the source. A ListBox subclass is the other option the code suggests, but it would touch every designer file. The call sites keep setting DisplayMember and ValueMember, and the ClearSelected calls stay where they are.

The helper has to accept a DataView, a bare DataTable, and null, and it must not change what the list holds. Code such as UpdateFilters2 and the edit handlers casts lstRaces items to DataRowView, so binding a DefaultView must still produce DataRowView items. The same helper call has to replace every direct DataSource assignment in the other panels too. A test should check that binding a view produces DataRowView items whose IEN is available as the value. It should also check that binding null empties the list, and that binding the same list a second time, as happens on repeated edits, works.